The order card in the cancel widget does not move to its follow-up screens. After an order is accepted no accept animation appears. After a cancellation no cancel animation appears. When the order has to be finished elsewhere, the documentation-link screen never opens, so the user gets no feedback or instructions.

A second problem affects cancelled cards. When an order receives a closed or deleted update, its card is flagged as deleted. If another such update then arrives for the same order, the flag is cleared and the card comes back.

Both problems should be fixed: every one of these screens should appear when expected, and a cancelled card should stay flagged however many cancel-status updates arrive for it.

Every navigation in this model calls `causeInfo.Screen.Router.Navigate.Execute(...)` and throws away the result. In ReactiveUI, `Execute` on a `ReactiveCommand` returns a cold observable, and the command does not run until something subscribes to it. This is why `AcceptAnimationViewModel`, `CancelAnimationViewModel` and `DocumentationLinkViewModel` are built but never pushed onto the router. The cancel button in `OrderViewModel` does not have this problem: it wraps `Navigate.Execute` in `ReactiveCommand.CreateFromObservable`, and that command subscribes to the observable when it runs.

The smallest fix is to call `.Subscribe()` on each `Execute` result, at all four call sites. I prefer this to reworking these methods into commands, because the calls are fire-and-forget from inside the model, some of them in paths that return early. Several of the calls are probably reached from inside `Task.Run`, so I still need to check that router navigation from a background thread is acceptable there, or whether it has to be marshalled to the main scheduler. I also need to look at how an error during navigation would surface, since a bare `Subscribe()` has no error handler.

The second bug is in the update handler. When an order's status is in `_cancelStatus`, the code sets `updOrder.IsDeleted = !updOrder.IsDeleted`. That toggles the flag, so a repeated closed or deleted update for the same card clears it again. I will assign `true` instead, which makes the operation idempotent. I will rewrite the comment there to keep only the still-true note: `CancelCause` is read without a null check, and a null value drops into the warning.

While in the file, I will also give `toCancelOrder` the explicit type `IDeliveryOrder` so its type is visible where it is read. That change is for readability only.

Tests should pin down the following:
- After accepting an order, the screen's navigation stack holds an `AcceptAnimationViewModel`.
- After a cancellation, it holds a `CancelAnimationViewModel`.
- On the paths that return early, it holds a `DocumentationLinkViewModel`.
- Two consecutive cancel-status updates for one order leave `IsDeleted` as true.